The editing commands that close shapes and convert between lines and polygons no longer build against the current spatial library. The geometry type codes and the undo state they refer to are now named differently there, and other code has already moved to the new names. Bring these commands in line so the project compiles again. The close, line-to-polygon and polygon-to-line commands, and the command that records undo rows before replacing geometries, should behave as before: the same shapes are accepted, the same operations run, and undo is recorded under the same labels.

Several commands in this file filter the highlighted editable geometries by type. They compare `GeometryCode` against `GeometryTypeCode.LineString`, `MultiLineString`, `Polygon` and `MultiPolygon`, and they test the Z variants by casting the code to int and checking 1002, 1003, 1005 and 1006. They then branch on the same codes to cast the base object and call `CloseInPlace`, `Close`, `ToMultiPolygon` or `ToLineString`. Each command also calls `Manager.SetUndoRows` with `UndoItem.State.ChangeStart`, a geometry collection and a label. The labels are this command's `Name`, "CloseGeometry", "ConvertLineStringToPolygon" and "ConvertPolygonToLineString".

The library these commands compile against has renamed its members. Other code that has already been updated uses `GeometryTypeCode.POLYGON`, `LINESTRING`, `POLYGON_Z` and `LINESTRING_Z`. By the same convention, the members here are probably `LINESTRING`, `MULTILINESTRING`, `POLYGON` and `MULTIPOLYGON`. The undo state these calls need is now named `UndoItem.State.Modified`. So the file fails on names, not on logic. The fix is a rename at every use: each filter lambda, each if/else-if branch, and each `SetUndoRows` call.

I could also replace the `(int)g.GeometryCode == 1002`-style tests with named Z members, since the other code shows that `POLYGON_Z` and `LINESTRING_Z` exist. That would read better. But I have not checked that those members really carry the values 1002, 1003, 1005 and 1006, or that multi Z members exist under names I can guess. The int comparisons do not depend on enum naming and already work, so I leave them alone and keep this change to the names that stop compilation. Tidying the numeric codes can come later, once the enum values have been checked.

Order and pairing need care. Each branch has to keep its own cast. `LINESTRING` goes with `LineString.CloseInPlace`, 1005 with `MultiLineStringZ.Close`, `MULTIPOLYGON` with `MultiPolygon.Close`, and so on. Misreading the upper-case form of `MultiLineString` as `LINESTRING` would send a multi shape into the wrong cast and fail at runtime, not at compile time. In every command the filter and its branches have to name the same set of types. Otherwise a geometry passes the filter and then reaches no branch, which leaves `newGeom` null in the convert commands. I also keep each undo call exactly where it is now. For the close and line-to-polygon commands it runs before the loop. For polygon-to-line it runs after the loop, on the collected replacements. The labels stay the same. Only the state name changes. Whether `Modified` means the same as the old `ChangeStart` to the undo manager is worth a look. If it does not, undo replay could treat these rows differently.

Any other files in this library that use the old enum or undo-state names need the same update. Anything still spelled the old way will fail to build, so the compiler will point me to the rest. The `Equals` call elsewhere, which now returns an int compared to 1, is also part of the library update, but it does not touch this file.

Tests should run each command on a 2D and a Z instance of every accepted type. Close should leave the shapes closed. Line-to-polygon should produce multipolygons, and polygon-to-line should produce lines. Points and other types should be filtered out, and an empty selection should hit the early `Count() == 0` path. The tests should also check that the undo rows are recorded with the `Modified` state and the expected label, so that undoing brings back the original geometries.